The triangle area class in the CAD library calls its near-equality check and its normalising helper as if they were extension methods on double. The project should build again. Tiny length changes must still be ignored, and Area must still follow both lengths.

Today the BaseLen and HeightLen setters guard the change notification with `_BaseLen.almostEqu( value )` and `_HeightLen.almostEqu( value )`. The Area getter ends with `area.norm()`. These helpers probably live on CadCom as plain static methods and do not resolve as extension calls here. I'll call them as `CadCom.almostEqu( a , b )` and `CadCom.norm( area )`. I could instead turn the CadCom methods into extensions, but that changes a shared signature that other callers may depend on. The explicit static form also needs no extra using directive. Behaviour should stay the same: a setter raises its own name and "Area" only when the new value is not almost equal to the old one. Area still rounds each length through the "F" format before halving the product.

A test should pin three things. First, base 4.126 and height 3 give 6.195. Second, moving BaseLen to 4.12605 raises nothing, which relies on the tolerance in CadCom.almostEqu. Third, BaseLen 10 raises "BaseLen" then "Area", and the area becomes 15. The ColorPicker dialog's DialogResult references also need fixing to get a clean build.